When another player invites us to join them, the server sends a relationship invitation, but the client ignores it. Nothing appears on screen, and the inviter never gets a reply. The player should be able to open an invitation window that names the inviter. When the invitation carries a map and a shared reward, the window should also say something like "Join me in Misty Forest: we both earn the reward." The player can then accept, deny or ignore it. Accept and deny should send the matching answer back to the server. Ignore should close the window quietly and send nothing.

Right now the relationship manager registers handlers for NTF_RELATION_OP, NTF_RELATION_LIST and NTF_RELATION_GETNEAR, but not for NTF_RELATION_INVITATION_ACK. The server's CMD_RELATION_INVITATION_ACKSC, which carries the inviter's GUID, an invitation id, a type, a map id and a name, therefore goes unhandled. The client also has no window to show it and no path that builds the CMD_RELATION_INVITATION_ACKCS reply. That missing registration is one cause: the data arrives and is thrown away.

The manager already uses an event-handler pattern for the nearby list, RefreshNearbyListEventHandler, and I could copy that here. The trouble is timing. An invitation can land at any moment, even right after connecting, usually before the invitation window has ever been opened, so nothing would be subscribed and the invitation would be lost. I will instead have a new OnInvitation handler decode the message and hand it to a static setter on the view, InvitationUIView.SetInvitation. The view then reads the pending invitation whenever it opens. One pending invitation is held at a time, and a newer one replaces it.

The window shows "Invitation from" plus the inviter's name. The body text depends on the type. For the shared-reward kind with a known map, it names the map and promises the shared reward. Resolving 20004 to "Misty Forest" probably goes through the existing map data, which I still need to check. For the other type, or for a map id that doesn't resolve, such as 999, the body should be empty rather than show a placeholder or a raw id. Accept sends the ack with m_dwGUID and m_wInvID echoed back and m_bReply set to CONSTANT.RELATION_RE_ACCEPT. Deny sends the same ack with RELATION_RE_DENY. Ignore sends nothing. All three close the block and clear the pending invitation, so a reopened window cannot answer the same invitation twice.

Because the pending invitation lives in static state, it leaks across tests unless I reset it. The test class's Dispose already hides RelationshipUI, PlayersNearby, TrumpetUI and ChatView. It also has to call SetInvitation(null) and add "InvitationUI" to that list. The UI block itself, its prefab with BtnAccept, BtnDeny and BtnIgnore under UI Root/Default/InvitationUI, and its registration in MainUI also need adding, and those changes sit outside this test file.

For tests, I will extend J30_FriendsAndInvitations. The fake server pushes an invitation from Bors on connect, with id 5, type 1 and map 20004. After the existing chat step, the test opens the window and checks the exact heading and body text. It then clicks accept and asserts the request carries GUID 11, id 5 and the accept reply, and that the block is closed afterwards.

A second test, Invitation_ClearedByClosing_SendsNoAnswer, sends a type-0 invitation from Kay on an unknown map. It waits with Until for the invitation to arrive, since delivery is asynchronous, and checks that the body is empty. It clicks deny and verifies the deny reply. It then reopens the window, clicks ignore and waits 20 frames. It asserts that exactly one CMD_RELATION_INVITATION_ACKCS was ever sent and that the block is closed. That pins down both that ignoring stays silent and that a cleared invitation cannot produce a second answer.